Several menu and gameplay tests check what got saved to the player file by repeating the same lines. Each one loads the plist into a Hashtable and then indexes it. That noise hides what the tests assert. The tests should be able to read a saved value in one short step.

Today the reset test in MenuTests, and three tests in GameplayTests, each build a new Hashtable and call PListSerializer.LoadPlistFromFile on s.PlayerFile. Only then do they index the key they care about: adventureCurrentLevel, adventureScore or trophyFounded_1. The cause is simply that GameSession gives no way to read a value as it stands on disk. So the same three lines get copied into every test that checks persistence.

I'll give GameSession a method that loads the plist fresh each time it is called and returns the raw object for a key. Loading on every call matters, because each test asserts after a UI action that should have written the file, and a cached copy would be stale. Keeping the return type as object means Assert.Equal compares exactly as it does now, so the boxing behaviour against int literals does not change. A missing key still yields null, as the Hashtable lookup already does. The six call sites become one-line asserts, and the values they expect stay the same.